Deleting a comment in the community replay page also takes away every reply made to it, so someone else's answer disappears just because the original author removed their own comment. Deleting a comment should remove only that comment: its replies should stay on the server and stay visible on screen, and each reply should be removable on its own. Separately, the publish-without-names test breaks whenever the mod's videos folder already holds files from earlier runs, even though publishing leaves nothing behind. It should check only that publishing adds nothing to that folder.

Right now the comments test posts "boa jogada", answers it with "valeu", likes the answer, and then clicks the APAGAR nearest the first comment. It expects `Comentarios(id)` to fall to 0, which encodes the cascade: the reply goes with its parent. That is the behaviour I want to drop. A reply belongs to whoever wrote it and shouldn't vanish because the comment it answers was removed.

I'll turn the click logic into a small local `Apagar(comentario)`. It finds the text line containing the given comment, takes its vertical centre, and clicks the APAGAR whose centre is closest to it. That lets me delete "boa jogada" first and wait until the server count is exactly 1 and "boa jogada" no longer appears on screen. Then I assert that "valeu" is still shown. Checking only the count would pass even if the list hid the orphaned reply. Checking only the screen would pass even if the server still held the parent. After that I delete "valeu" and wait for 0, so the suite still cleans up after itself. The reply still carries `respondeA` pointing to a comment that is gone. The server and the list rendering probably need a look, so that a dangling parent reference neither drops the reply nor breaks the layout. The nearest-APAGAR lookup depends on the remaining rows being laid out so the right button is closest, which should hold once there is only one row left.

In the publishing test, the old assertion demanded that the videos folder be missing or empty after `Publicar`. That is stronger than the claim in the comment, which is that this publish keeps nothing on the PC. Other tests or earlier sessions can leave videos there, and then the test fails for reasons unrelated to the change under test. So before publishing I create the folder and snapshot `Directory.GetFiles`, and afterwards I require the same list. Creating the folder up front means the later read can't throw if nothing ever made it. The temp-folder check for leftover `pribetia-comunidade-*` files stays as it is.

The tests pin three things: deleting a parent leaves exactly one comment on the server, the reply stays visible while the parent disappears from the screen, and the videos folder is unchanged by publishing.